Opening a folder that is missing or unreadable makes the tool crash instead of reporting the problem. Also, when a delete run stops at its first failure, entries deleted before that failure remain in the list. Both should be handled cleanly.

When a load message arrives, the handler combines `_viewModel.Path` with the trimmed `m.FilePath` and calls `_fileHelper.ReadFile` with no guard. A bad or missing path, or an access problem, probably throws out of the handler and takes the app down. I'll catch the exception around that call, pass `ex.Message` to `ShowMessage`, and still run the local `ReadFile()` afterwards so the view refreshes. I still need to check that `ReadFile()` copes with whatever state `_fileHelper` is left in after a failed read.

In the delete loop, the first failure ends with `return`, so the code after the loop that clears `deleteLst` never runs. Items that were already deleted then stay visible. Using `break` keeps the rule from the comment that later selected entries are not processed, but it lets the cleanup run. I need to confirm that `break` leaves the right loop. A test should delete several entries with one failure in the middle and check that the earlier ones leave the list while the later ones stay untouched.